Two navigation bugs need fixing. When a copy of a view is pushed onto the stack, popping it should leave that copy hidden. The overlay should also wait just above the top of the screen in UI units, not screen pixels, so it sits correctly at any resolution.

When Push is asked to put a copy on the stack, it clones the view under the given parent, so the clone shows up as "preview1/Extra(Clone)". Pop probably still acts on the original object rather than the clone, so the clone stays active after going back. The overlay's parked height probably comes from the screen height in pixels. At 1280 x 720 that happens to match the UI units, but at 1920 x 1080 it puts the overlay too high. The fix belongs in NavigationView, which still needs a look to confirm both causes.

I want two tests that pin the results, not the mechanism. The first extends the existing back-navigation test. After a short wait it pushes a copy of Extra into preview1, grabs the clone, calls Pop through the NavigationView, and asserts the clone is inactive. The second loads a 1920 x 1080 host, where the UI is 720 units high. It asserts the overlay's local y is 360 plus half the UITexture height, which means it rests just above the screen in UIRoot units.